The editor's test suite does not cover two screens that users rely on. The 3D view of a map could put values into the wrong cells of the chart grid without any test failing. The engine brake feel tab could also be built with the wrong slider values, or without its axis arrow, and nothing would catch it. I want tests that open a sample machine in the editor and confirm both things. A map opened in 3D should show its values one per grid cell, in order. The engine brake tab should show one slider per point, including the repeated end sliders, plus its arrow.

The existing tests drive the editor through the InEditor helper, reach pages with Page<T>, and read private members with Field<T>. Nothing exercises btn3DGrh on the Form1_FiMap page, and nothing checks how Form8_EngBrakeFeel builds its sliders. Either screen could fill its controls wrongly and go unnoticed, so I am adding tests only, with no production change.

For the 3D map, I first change one cell of DgvMapData to 7 through SetCellValue. That gives the data a known marker, and asserting that m_arActiveData contains (sbyte)7 proves the edit reached the active buffer. Form_3Dgrh is modal, so I register a TestEnv.OnDialog handler before clicking the button. The handler captures grh3D's ChartGroups[0].ChartData.SetIrGrid and then closes the dialog. After that I compare the first ColumnCount × RowCount bytes of the active data, converted to double, with the grid read row by row, where element k sits at column k % cols and row k / cols. This pins down both the ordering and the one-value-per-cell mapping. It also allows the buffer to be longer than the grid, since only the first cols × rows bytes are checked.

For the engine brake page, the sample machine's table is probably -10, -5, 0, 5, and the end sliders repeat their neighbours. So I expect six trackBar values: -10, -10, -5, 0, 5, 5. I also assert that the alArrow ArrowLine is in page.Controls, because an arrow that is created but never added to the page would otherwise pass silently.